The shop scene code passes callbacks by wrapping method references in explicit delegate constructions such as new System.Action<int>(...) and new System.Action<ShopMasterVO>(...). This is noisy and repeats type information the compiler already knows. The callback arguments should read as plain method references, so the setup is easier to scan and maintain. The same cleanup is wanted in the unit-menu enhance list. Behaviour must stay exactly the same.

Today the shop setup hands _shopEntrances.Initialize two of its callbacks this way. _shopCabinet.SetCurrencyItemNumText and _shopCabinet.ViewShopItems are each wrapped in an explicit System.Action construction that spells out generic arguments like List<ShopItemVO> and ShopCategoryMasterVO. CreateShopEntrance is called in two places with _shopCabinet.SetRefreshTime wrapped in new System.Action<ShopMasterVO>. C# method group conversion produces the same delegate from the bare method name, because the parameter types are already fixed. So the wrapping adds clutter and nothing else. I'll pass the method groups directly. That works only if each target parameter has one fixed delegate type and no overload makes the conversion ambiguous. If the code compiles with the bare names, that is confirmed.

I'm leaving the lambda that calls CheckExchange(code) alone. It wraps a call rather than naming a method, so it isn't the same pattern, and rewriting it isn't needed for this cleanup. The enhance method list gets the same treatment: SelectEnhanceMethod is passed directly to EnhanceMethodListItem.Initialize and to skipItemListItem.Initialize. Nothing at runtime changes. A test only needs to confirm that the shop still updates currency count, item view and refresh time when an entrance is selected, and that selecting an enhance method still fires.